Adding a blank record through the base `Ajouter` forces the derived tables to write `base.Ajouter((string)null)`. That cast is noise, and it ties each call to one specific overload. Callers should be able to pass a plain `null` and still get the same new empty record.

Today the method loads the activity with `Charger_Activite`. It works out the family number from `p_NumFamille`, or from the current maximum `NUM_FAMILLE_RESSOURCE` plus one. It then calls `base.Ajouter((string)null)` before filling `ID_ACTIVITE_FAMILLE_RESSOURCE`, `COD_ACTIVITE` and `NUM_FAMILLE_RESSOURCE` on `Enregistrement`. The `(string)null` cast probably exists only to pick one of several `Ajouter` overloads. The other tables repeat the same pattern: the technical-element one, the activity/resource one and the machine one. Since the base overload set is being reworked elsewhere, the cast either becomes redundant or stops naming a valid parameter type, so I drop it everywhere.

I still need to check that, once the base changes, a bare `null` resolves to exactly one overload. If it does not, the call will not compile. I also need to check that it lands on the overload that creates the empty record. A test should confirm that adding a family with and without `p_NumFamille` still produces a fresh `Enregistrement` with the expected number and IDs.